The scrollbar control misbehaves when it is very short or when its button size is not the default. When the scroll track is no taller than the grabber, the drag ratio comes out infinite or negative, so dragging the grabber scrolls the content wildly. Separately, the down button is drawn and hit-tested at a fixed offset, which is wrong in hi-res mode. Dragging should stay sane at any height, and the down button should sit at the bottom.

The geometry method computes contentPixelsPerGrabberPixel by dividing _Contents.ScrollMax by (scrollHeight - grabHeight). When the track is cramped, that difference can be zero, which gives infinity, or negative, which gives a negative ratio. Either value then feeds the drag handling and produces absurd scroll values. I will guard the division: use the ratio only when scrollHeight exceeds grabHeight, and otherwise set it to 0, so dragging simply does nothing. I choose this over clamping grabHeight because a zero ratio is the honest answer when there is no room to travel. grabOffset has the same factor, but there it is a multiplier, not a divisor, so I leave it alone.

GetBtnDnPosition hardcodes Height - 8. GetBtnUpPosition already switches on Settings.IsHiResMode, so the button size clearly varies. I will derive the down button's position from BtnSize.Y instead. It is probably worth checking that the scroll area bounds use the same size. Tests should cover three cases: a height where scrollHeight equals grabHeight (the ratio must be 0 and finite), a down button that is flush with the bottom in both resolution modes, and a normal tall bar that behaves exactly as before.